The RS485 hardware module no longer builds against the current shared application and settings libraries. It needs to compile again and keep its behaviour: connection state changes still reach listeners, and device serials are still resolved through the CAN spec ID mapping.

The settings change handler compares the changed property with nameof(this.Settings.State). When it matches, it raises ConnectionStatesChanged. The receive path resolves the serial through Settings.CANSpecIDMapping.TryParseSerial(data, out serial). The using for SmartFrame.App.Resources is probably no longer needed here, or its namespace has moved. The mapping's TryParseSerial now probably takes the serial by ref. The nameof expression probably no longer resolves against the settings type this handler sees. I match on the literal "State" so the event still raises ConnectionStatesChanged. I still need to check which object actually fires that property change, and that the literal matches it exactly.

Switching to ref means serial must be definitely assigned before the call, so I need to look at where it is declared. Unlike out, ref leaves serial at its previous value if the mapping cannot parse it. That is probably the intent, letting messages such as keepalives carry the serial forward. The GetSerialCallback branch is untouched. Tests should pin down two things. A "State" property change must raise ConnectionStatesChanged. The mapping must yield the right serial for mapped messages and keep the earlier serial for unmapped ones.